The template registry's two public methods have meaningless names (`bus` and `but`). Anyone reading the generation pipeline cannot tell that one builds a generation request and the other looks up a template's folder. They should carry names that say what they do, with no change in behaviour.

TemplateRegistry has two methods. `bus(templateId)` builds a GenerationRequest, setting TemplateId and BackendKind from StringTable.PythonCommand(). `but(templateId)` joins the id onto the CodeGeneration root and returns that folder, but only when the id is not blank and the directory exists; otherwise it returns null. Both bodies are fine. Only the names hide their purpose, so I'm renaming them to `CreateRequest` and `FindTemplateFolder`. That matches the clean-up already going on in CodeGenerationPipeline, where GenerationResult2.btp becomes CodeGenerationResult.Failed and EnvironmentReader.btw becomes ToFolderName.

The renamed methods must keep the same behaviour. The null result still drives the pipeline's early return when a template is missing, and a blank id must still give null rather than the root folder. Both call sites in the pipeline need updating. Other callers probably exist and still need a search. A test should pin that an existing template id returns its folder, and that blank or unknown ids return null.